The on-screen keyboard is out of step with the quick controller. It still reads, sets and listens to a "current bank", while the controller now tracks a MIDI channel. As a result, the bank button and the channel the keyboard plays on probably do not follow the channel the controller actually uses. The keyboard should play on the controller's MIDI channel. Picking a bank in the keyboard's popup should change that channel, and the button label should update whenever the channel changes anywhere. The popup still shows 1–16 for channels 0–15.

Today `GetChannel` returns `QuickController.GetCurrentBank()`. The bank popup offers 0 to 15, displays them as 1 to 16 through the "BankX" format, and calls `SetCurrentBank`. `CurrentBankChanged` rewrites the button label from `GetCurrentBank() + 1`. The view also subscribes to `CurrentBankChanged` and `SettingsDirty` with `Subscribe(..., 0)`. The controller now exposes the selected channel as a MIDI channel with a `ChannelChanged` event. The events appear to take handlers through `AddAction` rather than `Subscribe`, though I should confirm that the `AddAction` overload takes the same priority argument. So this view is wired to the wrong API.

I am moving every access point to the channel API together. Reads go through `GetMidiChannel`, the popup calls `SetMidiChannel2`, and the label refresh hangs off `ChannelChanged`. The two event hookups move to `AddAction` with the same priority 0. If I changed only some of them, the note channel, the popup selection and the label could disagree. The name `SetMidiChannel2` is unclear. Before using it I need to check how it differs from any other channel setter on the controller and whether it raises `ChannelChanged`. Otherwise the button would not refresh after a pick. The rest stays as it is: the 0-based to 1-based display, and the first direct call to `CurrentBankChanged` before hooking the event, so the button is correct before any change arrives.

A test should check several things. Choosing entry X in the popup sets the controller's channel to X and shows "Bank X+1". Keyboard notes go out on that channel. A channel change made elsewhere updates the label. Marking settings dirty still refreshes the capture button.